Calibrant.xml cannot be loaded reliably into clsCalibrantInfo. The class has no mapping to the file's root element, and its Calibrant list is null unless something fills it. Reading the file should give the calibrant list directly, and a missing file should give an empty list.

At the moment clsCalibrantInfo is a bare holder with one public field, a List<clsCalibrantItem> named Calibrant. The field has no initializer, so it stays null until something assigns it. Nothing tells XmlSerializer that the root element is CalibrantInfo, or that the items should appear as repeated Calibrant elements with no wrapper. The file also pulls in System.Windows.Forms, System.Drawing, System.IO and others that it never uses. I'll mark the class with XmlRoot("CalibrantInfo") and the list with XmlElement("Calibrant") so the XML stays flat. I'll initialize the list to empty so callers never have to null-check it.

I'm giving the detector, facility and system setting classes the same treatment, along with clsCalibrantItem and its flat D elements, so every config file maps the same way. I still need to check the loading code and any existing Calibrant.xml against this flat layout. A round-trip test should pin down that serializing and then deserializing keeps the calibrant order and its D values. It should also check that an empty document yields an empty list, not null.